The overload of GetSmartObjects that takes info types, an include-system flag and an include-methods flag ignores all three and returns every SmartObject with metadata and methods. Callers such as the web designer's forms framework therefore get system objects they did not ask for and cannot narrow the list by type. SmartObject types are also never filled in from the server's list, which writes each type as a name attribute (type name="system"). The list should honour the type filter, leave out system objects unless asked, include display metadata only when IncludeMetadata is requested, include methods only when asked, and report each object's types.

Today the three-argument GetSmartObjects simply forwards to the parameterless GetSmartObjects, so infoTypes, includeSystem and includeMethods have no effect. ReadExplorer builds each SmartObjectInfo from the name, guid, display name, service instance and methods, but it never sets Types. The single-object reader does set Types, but it parses each type element's text. The server writes the type as a name attribute with an empty element, so that text is empty, Enum.TryParse fails, and Types ends up empty. Filtering by type is impossible until types are read from where the server actually puts them.

I will pull type reading into one helper, ReadTypes, and call it from both readers. It tries the name attribute first and falls back to the element text, so an older text-style list still parses. Names that are not a SmartObjectInfoType are skipped. The old code did this with a side-effecting Enum.TryParse inside Where and then parsed every value a second time with Enum.Parse. A plain loop with one TryParse per element is clearer and does each parse once.

For filtering, I will give ReadExplorer an overload that takes the wanted types, includeSystem, includeMetadata and includeMethods. The parameterless ReadExplorer calls it with no types and everything switched on, so the existing GetSmartObjects() still returns every object with metadata and methods. It now also carries types. I could filter after building the full explorer, but filtering at read time avoids filling in metadata and method collections for infos that would only be thrown away. Each object's types are read first. The object is skipped when system objects are not wanted and it is System, or when a non-empty type list has no overlap with its types. The display name is read only when metadata is wanted, and methods only when includeMethods is set. The service instance guid is still read in every case.

IncludeMetadata is a member of SmartObjectInfoType but works as a request flag, not a real object type. So in GetSmartObjects I strip it from the types before matching and pass its presence as includeMetadata. Without that, a caller asking only for IncludeMetadata would match nothing. A null infoTypes becomes an empty array. An empty list, or one holding only IncludeMetadata, means no type restriction.

There are some edge cases. Once any real type is asked for, an object with no readable types is dropped. If a caller asks for System but passes includeSystem false, the system check wins and nothing comes back; I think that literal reading is right. Type matching is case-insensitive, so "system" maps to System and "user" to User.

A test should use a fake server whose GetSmartObjects returns two objects. One is a user object called Employee with a display name and a Load method. The other is a system object called UMUser with no metadata. The parameterless call should report UMUser's types as exactly System. A call with only IncludeMetadata, includeSystem false and includeMethods false should return just Employee, with its display name, types equal to User, and zero methods. A call asking for System with both flags true should return only UMUser. The test file will need System.Linq for the Cast calls.